The two format-name conversion helpers in the BeamMaker UI each build their result in a throwaway local variable, only to return it on the next line. This clutters otherwise trivial methods. They should return the composed string directly, with the same results for every input as today.

ConvertFormatToDisplayName splits the format name on ':' and joins the first and third parts with a space. ConvertDisplayNameToFormatName splits the display name on a space and rebuilds it as the first part, then ":1s:", then the second part. Each stores the joined string in newString and returns it on the next line. The variable adds nothing, so I return the expression directly. Keeping the split and delimiter setup unchanged is deliberate, because this is a readability tidy-up and not a behaviour change.

The edge cases are unchanged. Too few segments still throw an index exception at dims[2] or dims[1], exactly as before. No callers need to change. A test should pin down round-trips. For example, "A:1s:B" becomes "A B" and converts back to "A:1s:B". Short inputs should still throw as they did.